Every host test class copies the same setup: its own temporary PlayerPrefs file, booting the game host, cleaning up afterwards, and code that enters scene "1" with a deck. The unit skill tests carry one more copy, plus their own unit-listing helper. These copies are already drifting apart. I want the unit skill tests to use the one shared setup the other battle tests use, so changes happen in one place.

Right now UnitSkillTests implements IDisposable itself. Its constructor points PLAYERPREFS_PATH at a fresh temp file and calls GameHost.Boot(), and Dispose deletes the file. Summon fills PlayerData directly: tutorial flag, level 1, difficulty 1, and each unit added to myUnitCard and cardUnitUse with a null kit. Then it keeps the object alive and loads scene "1". The class also has its own Units(tag) filter. BattleTests and SpellTests have near-identical copies, but they already differ: BattleTests passes a null kit and steps one frame after loading, while SpellTests passes Kit.Blank and does not step.

I'm moving the class onto the shared HostTest base. It owns the prefs file, the boot and the cleanup, and provides Enter and Units. Summon shrinks to Enter(1, 1, deck) and keeps its own wait, the _MaxHero tweak and the taps. I'm keeping Summon as a thin wrapper rather than inlining Enter at each call site, because its taps and bookkeeping are specific to this class.

Two behaviour shifts need checking. Cards now get Kit.Blank(u) instead of a null kit. Enter also steps one frame before Summon's 0.5 s wait, which shifts timing slightly. The existing assertions should still pass, especially any that depend on when the first wave reaches the units moved to the front. TowerTests probably still has the old pattern and could move to the base later.